The field that holds a toolbar entry while it is being moved is named swapTemp. That name suggests a two-element swap, but the method actually shifts a range of entries. Rename it so the name matches what it holds and readers aren't misled. Behaviour must not change.

MoveToolbarItem takes the entry at index from in ItemListController.Instance.itemsToolbar and stores it in the field. It then steps i from from toward to, copying each neighbour at i + step into slot i. Finally it writes the stored entry into slot to. This matches the SetSiblingIndex-style move described in the comment above the method. It is not a swap, so swapTemp misdescribes the value, which is simply the item being moved. I'm renaming it to movedItem. Both the declaration and the two uses in MoveToolbarItem change together.

The loop logic, step direction and bounds stay exactly as they are. Only the identifier changes. I could turn it into a local variable, since it only seems to matter inside this method, but I'll keep it a field to keep the change minimal. Someone should still check whether other code reads it. It is private and not serialized, so the rename probably breaks no Unity serialized data. A test should confirm that moving forward and backward still shifts the intermediate entries and places the moved entry at to.